The mass booking without invoice, opened from the booking mask's menu, does not reliably offer the course it should. Its course dropdown is meant to list courses starting from a month ago onward, ordered and labelled by start date. Courses loaded from the database are probably filtered, sorted or dated wrongly, so a freshly created course may be missing and cannot be picked. The ticked persons should be booked on the chosen course, with a confirmation, the right contract and course entries, and no invoice dates.

The mass booking form fills its course combo from all tblKursTimelineMainEntry objects. It keeps those whose StartTime is no earlier than one month before today, orders them by StartTime and shows StartTime in the label. It fills a checked list with all persons that are not mystified. My suspicion is that StartTime is probably not the stored value for entries read back through XpoDefault.Session, unlike StartTimePersistent. That would explain courses being left out, put in the wrong order or shown with the wrong date. I still need to check how the two properties relate on the entity before I rely on that.

The fix is to base the filter, the ordering and the displayed date on StartTimePersistent. I will leave the one-month window and the persons list alone. I don't want to add special handling for loaded objects inside the form. The stored start time is what the query actually relies on, so the form should read it directly.

I want an end-to-end test through the real UI. It creates a course and a uniquely named person, opens the booking mask and triggers the massenBuchungOhneREErzeugungToolStripMenuItem entry. Inside the dialog it selects the course item by GuidKursID, which depends on the filter now letting the course through. It ticks the person by TNID and clicks the single button via BeginInvoke so the modal flow can finish. The test then checks several things. The only message is "1 Personen gebucht.". Exactly one tblTarifeTeilnehmer exists for the person, pointing at the course with Anmeldeart "Massenbuchung". Two tblNMKurseTeilnehmer rows exist for that person, which is what the booking produces for the course the Kurs helper creates. No tblCashTermine references the contract, which confirms that no invoice is produced. Reading everything from a fresh session keeps the assertions honest about what was actually persisted.